A C++ local object declared without an initializer, such as "Vec v;" or "std::string s;", converts to a bare Java declaration, which leaves it unassigned. Only containers get default-constructed today. Class objects should become "new Vec()" and strings "\"\"". Enum and function-pointer locals should stay uninitialized.

ConvertDeclaration handles several cases: sized arrays, malloc, char arrays, constructor argument lists, and containers declared without a value, which get "new T()". Any other value type declared bare, like a class or std::string, falls through unchanged. Java then rejects later reads of that variable as unassigned. I want a branch after the container case that asks CPlusCodeAnalysis.TryGetDefaultInitializer for an initializer. I pass it the pointer, array, reference and already-initialized flags so it can decline those cases. I only append the result when it is non-empty, which is how enums and function pointers stay bare.

That decision depends on the type kind. GetTypeKind currently returns default when the type table has no entry. Function pointer types are probably registered only as user types, so it needs to fall back to ClassMembers.GetUserType. The tests should cover a class, std::string, an enum Color and a Handler function pointer.